The signed text built for invoices and receipts must use the document number exactly as the SAF-T export writes it, e.g. "AB 7/00012". Today, for series whose third number character is "-", the signed string contains that dash instead of the year, so the hash no longer matches the exported document number. Signatures must verify against the exported data.

Right now xStringHash reads the number field of the current PCFFCT or PCFORC record into mNum and splits it positionally. The first two characters are the series prefix, the third is the series letter or digit, and characters four to eight are the sequence. It joins them as prefix, space, third character, slash, sequence. That works when the third character is a real series code. When it is "-", the signed text has a dash where the SAF-T export probably puts the document year, so the number in the signature and the number in the file differ.

The fix is to build the number the way the export does. When Mid(mNum, 3, 1) is "-", I use the year of the document date, Format(mDt, "yyyy"), and otherwise I keep the character. I take the year from mDt and not from the entry date, because that is probably what the export uses; I still need to check this in the export code. The previous-hash lookup uses Val(Mid(mNum, 4, 5)) and is not affected. A test should pin down a "-" record in a given year hashing as "AB 2024/…", a normal series staying unchanged, and the result matching the exported InvoiceNo. Any code that checks existing signatures should rebuild the text with this same rule.